When a save fails partway through (for example, one of the per-cell SQL commands throws), the shared connection stays open and the command keeps its parameters. Later saves or reloads on the form then break. Cleanup should always run, even when a save fails.

Right now btnEnregistrer_Click opens the shared connection, loops over the TextBoxes in panel1, and runs an insert, update or delete per cell through the shared command. Only at the very end does it clear command.Parameters and close the connection. If any ExecuteNonQuery throws, both cleanup steps are skipped. The connection is left open, so the next connection.Open() probably fails. Stale parameters also stay on the command and can probably collide with the next query's parameters.

I am wrapping everything after Open in try/finally and moving the parameter clear and the Close into the finally block. A using block is not a good fit here, because connection and command are long-lived fields shared with the reload code. The other editor forms have the same save pattern, so they get the same treatment. The success message and the reload stay after the finally, so they are still reached only when no exception occurs. A test should force one command to fail and then check that the connection is closed and the parameters are empty.